The milling force luggage code depends on general-purpose helpers, an extension-style fourth power and the list utility that truncates a profile with an interpolated tail. As those helpers are being trimmed or moved, this code needs to keep computing bottom stress and cutting exposed profiles at the exposed height exactly as it does now, using the milling-side equivalents.

CalculateBottomStress raises radiusOfCylinder to the fourth power through an extension call, Pow4, on the double. The profile-trimming step calls ListUtil.GetSubListWithInterpolatedTail with a selector on Z to cut innerProfile, and shaperProfile when HaveSameHeights is true, up to exposedHeight_mm. The surrounding files are dropping namespace imports, which probably means these general helpers are being reorganised and are no longer reachable this way. I'll call MathUtil.Pow4 explicitly for the radius term. For the cut I'll use MillingCutter.GetZrListUpToHeight, a helper that already lives in the milling domain. That is better than keeping a generic selector-based call, because profile truncation by height is a cutter concern.

The behaviour has to match. I still need to check that GetZrListUpToHeight interpolates a tail point at exactly exposedHeight_mm, like the old call, and does not simply drop points above it. The exposedHeight_mm > 0 guard and the hasMatchingProfiles condition stay as they are. A test should pin down the bottom stress for a known tip force and radius. It should also check that a truncated profile ends at exposedHeight_mm, with a radius interpolated between the points on either side.